Resetting a user-defined path to its original value leaves paths that depend on it still pointing at the old location, and those dependants stay stored as user paths. Also, the executable name is wrongly read as a command-line argument when looking up the environment config path. Both should behave correctly.

GetEnvironmentPaths passes the full Environment.GetCommandLineArgs() array to GetEnvironmentConfigFilePathFromCommandLine. The first element is the executable itself, so the parser treats the program path as a user argument. Skipping the first element fixes that without touching the parser. In the reset branch, where the path falls back to OriginalPath, only Path is updated. AliasPath keeps the user's value, and the resolver still maps the %Identifier% alias to that value. Dependent paths therefore keep resolving against the discarded location.

I set AliasPath to the original and call resolver.ResolveSingle so the alias is defined again. After the existing persist and RaisePathChanged, and only when newValue is non-null, I call NotifyDependantPaths. The null case stays as it is, since it probably means removal, not a value to propagate. I persist a second time because dependants that return to their original values should no longer be saved as user-defined. The existing persist stays before the event, as its comment says, so listeners still see saved state. A test should check that after a reset, a dependant resolves to the original and is no longer in the saved user paths. A second test should check that the executable path is never taken as the config path.